The view that builds the photo-filter and style-transfer thumbnails no longer compiles against the current FLUX component library and data API. The image buffer type it uses for the unfiltered image and each finished transfer now lives in the component namespace. The data API's raw-image and colour-conversion helpers now return their results through output parameters instead of by-reference ones. The view needs to build again and behave as before: the unfiltered thumbnail appears, and each style result fills its slot as the transfer finishes. Until then the art app cannot ship its filter previews.

Today the view keeps a seven-slot array of FU.ImageBuffer. Slot NONE holds the unfiltered image, and the other slots fill as style transfers complete, sometimes from a background task. To get pixels it calls DM.DataAPI.GetImageRawBuffer with width, height, channel and rawBuffer passed by ref. It uses the byte-buffer overload when it has the data in memory and the path overload otherwise. For PNG input it calls ConvertFromRGBAtoBGR with convertedBGR passed by ref. Each transfer result is wrapped in a new FU.ImageBuffer built from output.GetBuffer() with FU.ReleaseFunction.None and copy set to true.

The build breaks for two reasons. First, the image buffer type is now declared in Tizen.TV.FLUX.Component, and FU.ImageBuffer no longer resolves. Second, the DataAPI signatures have switched from ref to out. The fix follows the library. I qualify the type as FU.Component.ImageBuffer everywhere it appears: the field declaration, the NONE buffer, and the per-style temp buffer. I also change the three call sites to pass out. The release enum has not moved, so FU.ReleaseFunction.None stays as it is. I considered adding a second using alias just for the component namespace, but the file already reaches FLUX through the FU prefix and already writes FU.Component.Layout. Writing FU.Component.ImageBuffer keeps the file consistent and stops a bare ImageBuffer name from clashing with anything else the file imports.

The pointer-based constructor needs the closest look, because the temp buffer depends on it. It copies bufferSize bytes out of the native pointer no matter what the copy flag says. It only records the release function; it does not free the memory. Passing None therefore keeps output's memory with output, which is what the current code intends. Because the bytes are copied at construction, the ordering matters. ConvertFromBGRtoRGB must run on output.GetBuffer() before the buffer is built, and it does. The size passed is width times height times 3, which has to match the RGB888 format and the length of the engine's output. I should still check that the engine really produces that many bytes, because Marshal.Copy would read past a shorter buffer. The Disposed branch releases temp instead of storing it, and with a managed copy that still looks right, though what releasing means on the new type deserves a glance.

On the out parameters: the variables can stay declared as they are, since out doesn't require them to be initialised first. Both GetImageRawBuffer branches throw when the call returns false, so any values written on failure are never used. On the PNG path, rawBuffer is reassigned to convertedBGR, which is now an out result. The length log right before it stays useful for spotting a mismatch. The RGBA-versus-RGB choice for the NONE buffer is still driven only by channel == 4.

Other code moves in the same step and needs the same treatment. The terminate path's IsServerSyncState call also becomes out, and the wind-state check now compares against the transition type instead of the old window-type enum. Any other FU.ImageBuffer users or ref calls to DataAPI in the project probably need the same edits, so I'll search for them before building.

For verification, a build is the first gate. Beyond that, a test should check three things. The NONE slot should get a buffer whose pixel format follows the channel count, RGBA8888 for four channels and RGB888 otherwise. A completed style transfer should fill its own slot with a width-by-height RGB888 buffer whose bytes match the converted output, even after the native output changes or is freed. A transfer that finishes after the view is disposed should not store anything.